Scripts that call GetLastError need the error code and a readable description. When a known code has no text of its own, they should still get a sensible description, such as the default message or the code's name. Strategies also need a per-strategy trading log. It should be named after the strategy's title and id, so that two runs of the same strategy do not share a file. Separately, the working-time display, the strategy project lookup and order price resolution must keep working against the current names of the APIs they call.

Today this class has no single place where a strategy records the error a script reads back. Callers would have to set ErrorCode and ErrorDescription by hand and look up the text themselves. I want two overloads. One takes a Runtime.Script.ErrorCodes value, looks its integer up in DateEncoding.ScriptFunctionLibrary.ErrorMessages, and falls back to the enum's name when no entry exists. The other takes a raw code and text and stores a null text as an empty string. That way GetLastError never hands a script a null description.

For the trading log I want a name property that returns the title and ScriptId joined by an underscore. StrategyLogger turns that owner into a file under the logs folder's Strategies subfolder. It replaces invalid file-name characters, so a title with slashes or colons is fine. It also ignores write failures, so a bad log cannot stop a strategy.

Some members this class uses now go by other names. The project lookup becomes ModuleStore.FindByKey, and the working-time string uses TimePeriodsStringFormat.SMALL_TWO_PERIODS instead of PanelMode.HoursMinutes. I'm also adding an ItemKind alias for AccountPerformanceRowsType for code that uses the performance rows. Related renames elsewhere (OrderPriceKind, IsFunctionAllowed, TifCodes) need every caller checked.

Tests should pin down several things. A known code yields its table text, and an unmapped code yields its enum name. A null text becomes empty. LogOwner formats as title, underscore, id. The working-time string is still empty when StatusStart lies in year 1.